In a challenge, a rewind can go back past the point where the challenge actually starts, into the free build's own history. A rewind should only return to the start of the challenge's own play, after the advisor's brief. Otherwise players can undo the challenge's setup or leave it in an inconsistent state.

Today BuildChallenge takes the free build's level settings and strips the free build's goals. It renames the goal to uid + "_goal" and sets it to ManualByLevelScript. Its script is then the advisor's brief, a WaitGoalFinished on that goal, and a FinishMissionStep. Nothing in that script marks a point for rewinding, so the level probably keeps whatever automatic rewind checkpoints the free build uses.

I want rewinds to reach exactly one place: the moment after the brief, before the player builds anything. The plan is to set m_manualRewindCheckpoints on the config and add a CheckpointStep between the brief and the goal step. I am not inventing a new rewind mechanism, because the config flag and the step component already express "only the script decides". I still need to check how the rewind code treats a manual level that has not yet hit its checkpoint, for example a rewind during the brief.

A test should play a challenge, build a house, rewind, and see the board back at the state right after the brief, with the goal still unmet.